Font, size and background image chosen in the settings should show up on the hymn reading page. Today nothing end-to-end proves that a font choice, a size choice and a chosen background image actually reach the text a reader sees. A silent regression here would go unnoticed.

Each existing AppTests case drives the app through a PhoneSession. It goes back from the start screen, switches tabs and taps labels, then reads the rendered screen text. The pieces already exist: the SettingPage offers size and font buttons, and an image row opens ImageSelectionPage. The CantiquePage list opens a hymn's reading page. What is missing is one scenario that joins them. I'll tap "(Grande)" and "(Lalezar)", open "Image de fond de lecture" and pick "spla". Then I'll go to the hymn tab and open "Ô Dieu fidèle", a French-only hymn. It should open straight to reading with no language popup.

The test should pin down two things. First, the image picker returns to SettingPage after a choice. Second, the reading page shows "(font Lalezar 20)" and "[image spla.png]". The 20 is probably what "Grande" maps to. I should check that mapping against the settings code, not assume it. I'll assert on rendered markers rather than preferences storage, because the reader's view is what matters.